The employee placement grid saves the wrong values in three cases. When a row is edited, the functional and administrative job description choices are dropped, and the edit-row section dropdown is applied instead. When a placement is added for an employee with no earlier placement, only the job description fields are set; the employee ID, code, period and the other footer choices are lost. When a placement is added for an employee whose earlier placement had a location, the footer's location is used even if none was chosen, instead of keeping the earlier location. Placements should save what the user actually chose.

Today the edit handler builds objSchema from the edit-row dropdowns: grade, employee type, salary group and section, each only when its SelectedIndex is above 0. ddlEditFunctional and ddlEditAdmin are never read, so a changed job description is silently dropped, while ddlEditSection writes Section. The edit row is meant to change the job descriptions, so I map those two dropdowns onto JobDescrptionFunctional and JobDescrptionAdministrative with the same guard, and stop writing Section from ddlEditSection. Before I do, I need to check whether anything else relies on section being editable there.

The insert path is the larger problem. It calls SelectEmployeeMaxPeriod and SelectEmployeePeriviousPeriodData, and then everything sits inside one `if (dsprevPeriods.Tables[0].Rows.Count > 0)`. That includes taking ID and Code from the previous row, overwriting them with lblEmp_Id.Text and txtCode.Text, the period, the footer selections (section, functional, admin and the rest) and the carried-forward text fields. The existing comment says that with no earlier placement only the job description fields are set, so ID, code and period keep schema defaults. A first placement is therefore inserted with no real ID or period, which is plainly wrong.

I want to avoid duplicating the footer assignments in an else branch, because then two copies would drift. Instead I close the conditional right after the location handling. The assignments that do not depend on history (ID from lblEmp_Id, code from txtCode, period, and the footer dropdowns) then run for every insert. I reopen the same row-count condition around the carry-forward of text fields, which really does need a previous row. Reading Rows[0] must stay guarded, because on an empty table it would throw. I have to get the braces exactly right, since the indentation no longer matches the nesting. I also need to check whatever follows the second block, probably an else path that sets job description fields, so it is not made redundant or contradictory.

The location rule is a separate bug. When the previous row has a PL_LOCATION, the code assigns ddlLocation.SelectedValue even when the footer is at index 0, which stores the placeholder value instead of the real prior location. The comment only says that, without a previous location, Location is empty unless a location is picked below. So I assign the PL_LOCATION string itself. The empty-location case stays as string.Empty, and a later pick with SelectedIndex above 0 still wins.

A test should cover these cases. Inserting for an employee with no earlier rows should persist ID, code, period, section and both job descriptions. Inserting with an earlier location while the footer location is untouched should keep that earlier location, and choosing a location should override it. Carried-forward text fields should still come across as empty strings for NULL columns. Editing a row and changing only the functional or administrative dropdown should save that change.